The launcher's main window code-behind is hard to read. Simple calls are wrapped in noise: values passed to string formatting are cast to object one by one, LINQ calls spell out their generic type and a cast to Func, event handlers are wrapped in explicit delegate constructors, and lambdas handed to the task runner and dispatcher are cast to Action. None of this changes what the code does, but it hides the intent and makes the server list, devblog lookup, update download and progress reporting harder to maintain. Please tidy this up to idiomatic C# with exactly the same behaviour.

Right now the window fills in up to three server rows from `LauncherData.Information.Servers`, and each "online / max online" label is built with `string.Format`. Every value argument after the format string is cast to `(object)` first. `SetPathDownloadToPatch` and the update path look up a devblog by name with `Any<LauncherInformation.Devblog>` and `First<LauncherInformation.Devblog>`, each given a lambda wrapped in `(Func<LauncherInformation.Devblog, bool>)`. The downloader's two events are hooked with `new ClientDownloader.UpdateStatusProgress(...)` and `new ClientDownloader.UpdateDownloadProgress(...)`. The download is started with `Task.Run(new Action(this.StartDownload))`, and `Update` wraps its UI lambda in `(Action)` before passing it to `Dispatcher.Invoke`.

Nothing here is wrong. The problem is noise. The compiler already infers all of these types, so the explicit forms only hide what each line is doing. I want to strip them without changing a single call's meaning. That rules out wider refactors the code might tempt me into. For example, the three server blocks could be merged into a loop, or `Any` followed by `First` could become one `FirstOrDefault`. Both would change structure and evaluation order, so they belong in a separate change if anyone wants them.

I check each removal to be sure overload resolution lands in the same place. For `string.Format`, the `(object)` casts are redundant because the `object` parameters box the values implicitly, so the same overload runs and the output is identical. `Any` and `First` infer `Devblog` from the source sequence, and the lambdas convert to `Func<Devblog, bool>` just as before. For the events, `+= this.Update_Status` and `+= this.Download_Progress` use method-group conversion to the event's own delegate type, which is exactly what the explicit `new` produced. `Tag` is typed `object`, so assigning `UrlDownload` needs no cast.

The two places that need care are `Task.Run` and `Dispatcher.Invoke`, since both have several overloads taking different delegate types. `StartDownload` returns void, so the method group can only convert to `Action`, not to `Func<Task>` or `Func<TResult>`, and `Task.Run(Action)` is still the one chosen. The `Update` lambda has a statement body with no return value, so it converts to `Action` but not to `Func<TResult>`. That should still select the `Invoke(Action, DispatcherPriority)` overload with `DispatcherPriority.Background`. I'll confirm this against the language version the project builds with, because newer compilers give lambdas natural types that could in principle interact with a `Delegate`-typed overload.

Behaviour stays the same in every edge case because only syntax moves. The update-path lookup lambdas still call `GameFolder.GetCurrentVersion()` per item. The early returns on server count are untouched. The `StringTable` accessors, whose names are unclear, are called exactly as before. I don't need to touch any other file. The `ClientDownloader` delegate types and the `StringTable` members are still referenced, just implicitly, so nothing becomes unused. I'll still check for any `using System` that only `Func` and `Action` needed, though other code in the file probably uses it.

A test should pin down what users see and what gets wired. The server labels should produce the same text for given `Online` and `MaxOnline` values. A known devblog name should put its `UrlDownload` into the button's `Tag`, and an unknown name should fall through to the message. After setup, raising the downloader's status and progress events should reach `Update_Status` and `Download_Progress`. The download should run on a background task, and the status text and progress bar should update on the dispatcher.